The error-handling types have no way to represent two common vSphere server faults: a request that is invalid for an object in its current configuration, and a name (of a setting or an object) that the server does not recognise. These faults currently surface without a specific type, so callers cannot catch them or tell them apart from other server errors. We need typed exceptions for both, built the same way as the existing fault types.

The error-handling namespace already holds fault classes that derive from MethodFault. Each one passes a standard set of arguments to its base: errorId, ErrorCategory, message, severity, targetObject, innerException, recommendedAction and connectionId. Nothing matches the server's InvalidRequest or InvalidName faults, so when the service code converts a raw server exception it probably falls back to a generic type, and cmdlet code cannot catch these cases on their own. I'll add both as direct subclasses of MethodFault and copy the constructor shape of their siblings. The first constructor takes optional trailing parameters, with severity defaulting to Error. The second adds faultCause and an optional faultMessage array, which carry the server's nested fault details.

I'm deriving straight from MethodFault rather than from a narrower base. The server treats these as distinct faults, and a deeper base would suggest a relationship I can't confirm. The two overloads must not be ambiguous. In the second one, severity through connectionId have no defaults, so any call that passes faultCause selects it. The mapping from raw server faults onto these types still needs a look wherever ErrorService builds exceptions. A test should pin down that both overloads forward every argument to MethodFault: the error id, category, severity default, target, inner exception and fault cause.